When the current time is set to a sample's own time, the channel value shown can come from the previous sample. At 0.29 s on a 200 Hz EMG channel, the time should map to sample 58. The floating-point product falls just short of 58, and truncation gives 57. A foot switch that alternates between 0 and 5 mV then shows the wrong reading. The time-to-sample conversion should return the sample whose own time was given. A test should cover this on a longer recording.

I am fixing cTimEch by adding a small epsilon before it truncates, so that a product like 0.29 × 200 still lands on 58. To pin this down, the foot-switch test needs to reach 0.29 s, which is 58 samples at 200 Hz. The C3D builder in this test file, WriteC3D, always writes 3 frames today. The header word for the frame count is fixed at 3, the buffer is a fixed 512 × 4 bytes, and the frame loop runs to 3. That only covers 6 analog samples, two per frame, so 0.29 s is out of reach.

I am adding an optional frames parameter that defaults to 3, so the existing callers keep their current frame count. It drives the header frame count, the loop bound, and the buffer size, which becomes 1536 + 512 × frames. With 3 frames that gives 3072 bytes rather than the 2048 before. I assume one 512-byte block per frame is enough for the 12-channel, 3-point case, and I should check that the data for each frame actually fits before relying on it. The foot-switch test then asks for 30 frames and patches 60 samples instead of 6. It sets the time to 0.29 and expects "0.00", which is sample 58's value, even, so 1 stored, 0 mV. Without the epsilon, the value would probably come from sample 57 and read 5 mV.